The localisation class has no hard-coded fallback string for network errors, so a connection failure cannot show a translated message. LocFont also has two font problems. Heading fonts whose names lack "heading" get swapped for the standard font. And it fails when no language has been selected yet. Add the network-error string, keep heading fonts as headings, and return the existing font until a language is set.

Today the hardCoded_Keys and hardCoded_Strings arrays run in parallel, ending with data error, out of date, try again, continue. To add a network-error message I append hardCoded_NetworkError_Key and hardCoded_NetworkError at the end of both arrays, in the same position, so the index pairing stays intact. Both fields still have to be declared, probably next to the other hardCoded_ constants, with one entry per supported language. Appending rather than inserting keeps existing indices stable if anything looks them up by position.

LocFont indexes standardFonts[currentIndex] straight away. If currentIndex is negative before any language is chosen, that lookup goes out of range, so I return existing early in that case. Heading detection relies only on the name containing headingString. A font already swapped to a localised heading font whose name lacks that substring gets downgraded to the standard font on a second pass. So I also treat a font as a heading if its exact name appears in headingFonts, via Array.IndexOf. I keep the substring test for fonts named by convention. Tests should cover a negative currentIndex returning the input unchanged, re-localising a localised heading font keeping a heading, and the two hard-coded arrays staying the same length.